The query manager fails when a lookup returns an empty list instead of null. If the category lookup returns no rows, reading the category name throws a null reference exception. The same happens in every criterion branch when the operator lookup for a question returns no rows and the code reads the question type. Either case aborts the whole query. The query should run to completion instead. A missing category should give an empty category text, and a question with no operator rows should be handled the same way as a question whose type is 0.

In this manager, the category name comes from `lstQuestionCategory.FirstOrDefault()`. The only guard is that the list itself is not null, and then `QC.CategoryName` is read. Many branches later fetch an operator list `oper`, check `oper != null`, and read `oper.FirstOrDefault().QuestionTypeID`. `FirstOrDefault` returns null on an empty list, so an empty result in any of these spots dereferences null. The null check on the list does not help, because an empty list is not null.

Each branch already has an "ignore" path. For the operator lookups, the code does `if (QuestionTypeId != 0)` before dispatching by type. Per the comments, that means type 0, or a type not handled, adds no entry for the criterion, so the result can hold fewer entries than there are criteria. The natural fix is to make an empty operator list produce 0, and that path then skips the criterion. An empty category should produce `string.Empty`, which is probably what `QuestionCategoryText` falls back to when the list is null anyway. I should check its initial value to be sure.

I could instead wrap the loop in a try/catch, or change the data layer so these lookups return null rather than empty lists. The catch would hide real faults. The data-layer change would affect every caller, and these methods already treat null as "skip". A local guard at each read keeps the change small and matches the existing null-check style.

For the operator reads I check `oper.Count > 0` before calling `FirstOrDefault()`. That assumes `oper` is a list type with a `Count` property, which the other managers' guards also rely on. I should confirm the declared type compiles. For the category I check the returned element against null. The two forms differ because the category code already stores the first element in a local. One edge case is a non-empty operator list whose first element is itself null. The count check does not cover that. It seems unlikely from a data query, and I am leaving it as it is.

The same read appears in many near-identical branches here, about a dozen operator reads plus the category read. I need to cover every one. Several comments say the branches must stay in step or the results will differ by operator. The sibling managers have the same pattern under different names (`lstOprator`, `lstOperator`, `operatorList`, and the category locals `dt`, `objQ`, `obj`), so they need the same guard for consistent behaviour. One of them uses a `switch` on the type rather than a `!= 0` test. I still need to check that its switch has no case that does something for 0.

Tests should cover four cases. First, an empty category list gives empty category text without throwing. Second, an empty operator list for one criterion leaves that criterion out of the result while the other criteria still get their entries. Third, a null operator list behaves as before. Fourth, non-empty lists give exactly the same counts and category text as today. The empty-operator case should be exercised in both the single and the grouped branches, since they are separate copies.